When I drag a column wider in the story grid, the width is not kept for that basket. After I switch tabs and come back, or log in again, the column is back to its old size. Dragged widths should stick per basket across tab switches and new logins, and the basket's hidden columns must stay hidden.

Today DataGridViewStory_ColumnWidthChanged tests cavarcode and Gridmouseclick and then does nothing, so a dragged width is never written. The plan is to call setgridvaluesindatabase there. That creates a new problem. restoregridsize sets widths one column at a time, from the employee's row, then the group's row, then the 'default' row. Each of those assignments also fires ColumnWidthChanged. With saving turned on, the handler would write a half-restored layout back to the database in the middle of the restore, and that could overwrite the user's saved row with partly default values.

So restoregridsize clears Gridmouseclick on entry and sets it back to True once the Try/Catch finishes, after an error too. This reuses the flag the handler already checks instead of adding new state. It does assume Gridmouseclick should be True after any restore, and the places that set it probably need a look. The test helper's Login also needs to clear cavarcode, so a form built before any basket is chosen saves no widths. A test should drag Heading in "Wire Basket", switch tabs, reopen the form, and assert the width is still there and Version is still hidden.